When the participant resolver variants text uses Windows CRLF line endings, the carriage return stays attached to the last field of each line. The last variable name on each line then fails to match. Each line's fields should parse the same whether the text uses LF or CRLF.

Right now `_participantResolverVariants` is trimmed of trailing whitespace only as a whole, then split on '\n'. Each line is split on '|', `strType[0]` becomes the type name, and the last segment is split on ',' into `VariableNames`. With CRLF text, every line except the last still ends in "\r", so the last variable name on each line carries a stray carriage return. The existing comment admits this. If a line has no '|', the type name itself keeps the "\r".

I'll strip a trailing '\r' from each line before splitting on '|', and update the comment to match. Splitting on a "\r\n" string would miss files that mix line endings. A general TrimEnd on each line would also remove other trailing whitespace that might be meaningful, so I'll trim only '\r'. A test should feed CRLF input and check both the type name and the final variable name, including a line with no '|'. Pure-LF input should still parse unchanged.